The problem-creation routine in the service manager business logic uses cryptic short local names: obj, pr and je. Readers have to work out what each one holds, and the sibling creation and update routines for tickets, incidents and change approvals use the same terse style. The locals should have descriptive names so the code reads clearly and matches across these components. Behaviour must stay exactly as it is: same validation, same owner handling, same save and journal logic.

Right now the method creates an SPSObject from ObjectBroker.CreateObject with SVMConst.ProblemTypeId and calls it obj. It pulls the "SPSActivityClassGroupTicket" row into pr, fills the common properties, rejects an empty subject, and sets EntryBy on that row. It then updates the object and, unless the action is CreatedFromAnnouncement, adds a JournalEntry held in je. Nothing here is broken. The names just force the reader to trace every variable back to its assignment, and pr gives no hint that it is the problem's class row.

I'm only renaming. obj becomes spsObject, pr becomes problemRow and je becomes journalEntry. I'm applying the same spsObject convention in the sibling ticket and update code, with incidentRow for the incident row, and I'm using approvalObject in the change approval Create, where the object's role is more specific. I'm not extracting helpers or restructuring the flow while I'm in here. Doing that would mix a behavioural risk into what should be a mechanical change. The comments next to the subject check and the announcement journal skip stay as they are.

The rename has to be complete. Every use of obj in this method goes through the row lookup, FillCommonProperties, OnCreate, FireModifyingDataObjectEvent, Update and the ObjectId assignment, so one missed reference either fails to compile or, worse, binds to a field of the same name. A field is probably unlikely here, but it's worth a check. No public signature changes, so callers are unaffected. Existing tests for problem creation should pass unchanged: the empty-subject ArgumentException, EntryBy being set, and a journal entry written except for CreatedFromAnnouncement.